The theme-selection code names its out variable `theme2`, and this sits right beside the `theme` parameter. Readers can easily confuse the selected record with the theme being filled in. The variable needs a descriptive name. Behaviour must stay exactly the same.

In the theme-selection method, `chain.SelectThemeFrom(daySet, time, ...)` writes the chosen stop's record into an out variable called `theme2`. That variable is then passed to `ApplyThemeRecord` along with `theme`, the object being populated, and the result goes into `theme.HasAny`. The "2" suffix says nothing about what the variable is, and the name is one character away from the parameter it is passed next to. I'll rename it to `themeRecord`, which matches its type and the name `ApplyThemeRecord`.

The variable is local, so only its declaration and its single use change. The early return on an invalid `daySet`, the assignment of `SourceTimeOfDay`, and the `true` argument all stay as they are. The same cleanup applies in the baked-lighting surface cache, where `read2` becomes `fresh` beside the cached `read` and `winner`. No new test is needed, because this is a pure rename and the existing behaviour should pass unchanged.